The Korean vocabulary topic page works, but its code-behind is harder to read than it needs to be. The dictionary of topics loaded when the page appears is called `_vocabularyListcoll`, which looks like a private field and mentions "vocabulary list" when it actually holds topics. The four click handlers for the image and text buttons of the two topics in each row each use a throwaway `menuItem` variable just to reach the binding context. I want clearer names and less noise, with no change to what the page shows or where any button navigates. This is part of a wider naming cleanup across the app.

When the page loads, it builds a new `GALLANEXVocabularyTopicViewModel`, shows `IndicatorList`, and awaits `GALLANEXConfigure.GetVocabularyTopicListOfKOREAN()`. The result is a `Dictionary<int, Models.GALLANEXVocabularyTopic>` stored in a local called `_vocabularyListcoll`. If it is not null, the code walks its `Values` with a counter `i` and uses `i % 2 == 0` to fill `GALLANEXVocabularyTopicGroup` objects two topics at a time. There are four click handlers: `butWord1Img_Clicked`, `butWord1Text_Clicked`, `butWord2Img_Clicked` and `butWord2Text_Clicked`. Each casts `sender` to an `ImageButton` or a `Button`, saves it as `menuItem`, reads `Topic1` or `Topic2` from the `GALLANEXVocabularyTopicGroup` binding context, awaits `GetVocabularyList(vocabularyTopic.TopicId)`, and pushes a `GALLANEXVocabularyQuizFull` built with `false`.

Nothing here is broken. The problem is readability. The leading underscore in `_vocabularyListcoll` normally marks a field, yet this is a local. The "coll" suffix is unclear, and the name suggests vocabulary words when the dictionary holds topics. Calling a button `menuItem` is misleading on a page of buttons, and the variable is used only once. I am renaming the local to `topicList` and folding each cast directly into the binding-context access. Sibling views and the Android project are getting the same kind of cleanup: clearer names and dropped single-use temporaries. This page should match them.

I considered merging the four handlers into one that reads a `CommandParameter`. That would also mean changing the XAML event wiring, and it goes past a rename, so I am leaving the handlers separate. I am also not renaming `_vocabularyList` inside the handlers. It does hold vocabulary, and keeping the change small makes it easier to review.

Inlining the cast keeps the behavior exactly the same. If `sender` is not the expected type, or the binding context is not a `GALLANEXVocabularyTopicGroup`, the `as` still produces null and the member access still throws, just as it did before. In particular, a row with only `Topic1` filled will still pass a null `Topic2` to `butWord2*`, the same as today. I am not touching that here. The null check on the dictionary and the odd/even grouping stay as they are. The rename has to reach both the `if` and the `foreach` that refer to the local, or the code will not compile.

Since the intent is no behavior change, a test should check that the same topics are grouped into rows in the same order. It should also check that tapping the image or text button for either topic opens the quiz for that topic's `TopicId`. A build that passes, followed by a manual tap through a few rows, probably covers this.